Opening a card always reports an unknown error, even when the connection comes up and polling starts. Reading digital IO status reports success even when the card never answers. Callers need to see real success on open and a communication error when no reply arrives.

The success path of the open method raises OnOpened and starts the PLC comm task and the CNC status task. It then returns SgmcErrorCodes.Error_Unknow, so every caller treats a good open as a failure. Returning NoError there fixes that.

The IO status path has two gaps. The query that sends Value_Query_IOState only checks that the reply dictionary is not null. An empty dictionary from a silent card is treated as a reply and only fails the later key lookups. I want an empty reply to fail that same check. The public method that fills InputStatus, InputForceSwitch and the other values then returns NoError no matter what rek held. It should return rek, so the inner failure reaches the caller; what this path returns on an empty reply still needs a look.

A test should pin down three things. A second open while polling is still refused. After a close, a fresh open returns NoError. With the card stopped, Smc_IO_GetDigitIOStatus returns Communication_Error and leaves the ref string unchanged.